When an element is taken off a page, whether by delete, cut or undo, the diagram control does not repaint. The removed element stays visible on the canvas until something else forces a redraw. The area it covered should be repainted as soon as it is removed, so the view matches the document.

Document_DescendantChildChanged currently reacts only to page-level changes: the direct children of m_objDocument that are CanvasPage instances. For those it adjusts the selected page, for example selecting index 0 when a page is added while m_intSelectedPageIndex is below zero. Every other child change is ignored. A removed element probably raises no change notification of its own that the control listens to, so nothing invalidates the canvas and the stale drawing remains.

The simplest fix is an else branch on the existing page check: any Removed change that is not a page directly under the document calls InvalidateCanvas. I'd rather not try to invalidate just the element's bounds, because after removal those bounds may be unreliable. Additions and other change types stay untouched, presumably because added elements already trigger painting some other way, though that still needs a look. A test should remove an element from the selected page, including through undo, and assert that the canvas is invalidated.